Connecting to a Jabber server is unreliable. When the host name resolves to an IPv6 address first, as "localhost" often does, the IPv4 socket cannot connect. TLS only offers version 1.0, so servers that want something newer fail. Signing out leaves the underlying socket open. Connections should succeed, negotiate the newest TLS both sides allow, and release the socket on close.

Right now the connect step takes `hostEntry.AddressList[0]` whatever its family. The socket in `data.Socket` is IPv4, so a name whose first address is IPv6 gives an endpoint the socket cannot use. The error thrown then is probably not always a `SocketException`, so it may escape the handler instead of reaching `data.Callback` with a "Cannot connect to server" message. I will pick the first address whose family matches `data.Socket.AddressFamily` and fall back to the first entry if none matches. I will also widen the catch so any failure is reported through the callback. Dual-mode sockets would be the larger change, and matching the family is enough here.

In `InitializeTls`, the `SslStream` is built with leaveInnerStreamOpen set to true. Disposing it therefore never closes the network stream, which is why signing out leaves the socket readable. Passing false fixes that. The protocol argument is only `SslProtocols.Tls`, so I will allow Tls11 and Tls12 as well and let the handshake pick the highest. A test should sign in, assert that the `SslStream`'s `SslProtocol` is Tls12, sign out, and assert that the inner stream can no longer read.